The sprite desaturation component is hard to read. Each of its seven saturation setter methods wraps the sprite renderer field in an explicit cast to Renderer before reading and writing the material property block. These casts add noise and suggest a type mismatch that probably does not exist. The same kind of clutter, such as needless float casts and vague local names like "num", shows up in nearby gameplay scripts being tidied at the same time. The goal is cleaner, idiomatic code with exactly the same runtime behaviour: the same property is set to the same value on the same renderer.

Right now every SetSaturation method, from One through Seven, does the same three steps. It casts spriteRenderer to Renderer and calls GetPropertyBlock into the shared propertyBlock. It then sets the float at PropertyID to the incoming value, and casts again to call SetPropertyBlock. The methods differ only in name and in how the parameter is named (newStarBeat, or newStarPower in SetSaturationTwo). The property work is identical in all seven.

GetPropertyBlock and SetPropertyBlock are members of Renderer. The field is probably typed as SpriteRenderer, which derives from Renderer, so the casts do nothing the compiler would not already do through inheritance. It is unclear why they were written that way. They make a reader wonder whether a specific overload is being chosen. Before I remove them, I need to confirm the declared type of spriteRenderer. If it is Renderer or a subclass that does not hide these methods, dropping the cast binds to the same call. If it turned out to be something like Component, the cast would be doing real work, and removing it would fail to compile rather than change behaviour quietly.

The code itself invites a bigger refactor: fold the seven setters into one private helper, or into a single public method. I am not doing that here. The setters are public and are probably wired up by name from other scripts, animation events, or inspector-bound events. Renaming or merging them could break references that a compiler will not catch. Removing the casts keeps every public signature exactly as it is, so nothing outside this class needs to change. I leave the Init methods and Awake untouched. This pass matches the sibling cleanups, such as dropping the redundant float casts on noteSpeed in the hit-window script and renaming num to scroll and progress, rather than restructuring anything.

There are no real edge cases beyond the type check. The propertyBlock reuse, the read-modify-write order that preserves other properties in the block, and the PropertyID lookup all stay as they are. A null spriteRenderer would throw exactly as it did with the cast.

For verification, the project must compile cleanly with no new warnings. A test, or a quick play-mode check, should call each SetSaturation method with a distinct value. After each call it should read the renderer's property block back and assert that the float at PropertyID equals that value. It should also confirm that a property set earlier on the same block, under another ID, survives the call. Visually, the desaturation effect on the relevant sprites should look unchanged.